The rule set list control no longer compiles because its switch over RuleSetTypeEnum still uses member names that the shared enum does not have anymore. The list should keep showing the same labels ("US 60 Hour", "Cycle 1", "Florida 7 Day" and so on), keep leaving out the empty or null rule set, and show any other rule set by its enum name.

Today the switch maps US60HoursIn7, US70HoursIn8, Alberta1979, Alberta2000, Florida70HoursIn7 and Florida80HoursIn8 to display keys. It skips Unknown by leaving the key null. Canada70HoursIn7 and anything else fall through to r.ToString(). Other controls now switch on US60Hour, US70Hour, Canadian_Cycle1, Canadian_Cycle2, Florida_7Day, Florida_8Day and Texas, so the enum apparently uses those names now. I'll point each case at its new counterpart and keep the label strings exactly as they are. A separate mapping table isn't worth adding, because the switch already does the job and sits next to the same pattern in the other controls. Unknown becomes Null, which is probably the enum's empty value, and it keeps the null key so it stays out of the list.

Canada70HoursIn7 has no counterpart I can match. It only shared the default branch anyway, so I'll drop that label and update the comment to say that any value not listed shows by its enum name. Texas, if it is in this enum, will then show as "Texas". A test should pin down each mapped label, check that Null is left out, and check that an unlisted member shows its ToString() name.